Every sectioned analysis panel lays its report out with the same hand-copied block. That block covers Reliability, Repeated Measures, ANOVA, Missing Data, Frequencies, PCA, Correspondence, Results and the omnibus panel. It titles and loads the first section into the main view, adds each later section as its own titled view, records those views, and then places the report heading. These copies have started to drift in small ways, such as row menus and whether a banner is passed. I want the layout done one way everywhere, with each panel keeping only what actually differs.

Today each panel's render method takes the first section of the report and titles its header with TitleSection. It then sets SectionKey and SectionLabel on the main ReportView and loads the table with the banner. ResultsPanel is the exception: it calls Load with no banner. Every remaining section goes through AddReportSection on the stack, and the panel ends with PutReportHeading. Each panel has its own loop, and the loops differ in three ways. The first is where the returned header and view are kept: most panels use two lists, while RepeatedMeasures puts both into one _sectionElements list. The second is the row menu: Reliability chooses ItemMenu for sections whose key contains "item" and SectionMenu otherwise, PCA and Correspondence pass BuildDrillMenu, and the others pass none. The third is whether a banner exists at all.

I'll put a single protected helper on the base panel class. It takes the stack, the main header, the main view, the sections, a nullable banner, the rebuild action, a callback that receives each added header and view pair, and an optional per-section row-menu selector. The callback is the right choice over returning a list, because panels store the pairs differently and RepeatedMeasures interleaves them. A selector function is better than a fixed menu because Reliability decides per section. Results passes null for the banner, and I need to check that Load treats a null banner the same as the single-argument overload did.

Behaviour should stay the same. The first section still goes into the main view, and later sections keep their original order. The menu Reliability picks still depends on the item check, and that check stays case-insensitive. PutReportHeading still runs last. A test should confirm three things: a multi-section report produces the same headers and views in the same order, an "item" section in Reliability gets ItemMenu, and a single-section report adds nothing beyond the heading.